Emoji actions that are queued before the seat positions are set up do not play properly. A sprite emoji that flies between seats can be triggered too early and fail. Queued emojis should stay pending and then play once the seat positions are known.

Today `ActiveAnim` only checks that `Actions` is non-empty before playing the first action. When `PrefabName` is null, the action is a sprite emoji that travels between the seats' emoji anchors. Those anchor positions come from `MapHandPositions`, which is filled in the setup method that runs 3 s after the start. If an action is queued before that map exists, it probably fails on the position lookup. Also, nothing replays it once the map is ready. So I tighten the guard. A prefab action can run at any time, but a sprite action waits while `MapHandPositions` is empty. Right after the four anchors are added, I call `ActiveAnim()` so anything already queued starts playing.

I prefer this to special-casing the sprite branch deeper inside, because a blocked action simply stays in the queue. I still need to confirm that `ActiveAnim` is safe to call that early when nothing is queued. In `ThrowingEmoji`, `AllEmojiAction` should hold the `AddActionButn` of the instantiated child, not the prefab's component. A test should queue a sprite action before setup, check that nothing throws, and check that the action plays after setup.